The fill loader engine no longer builds on its own. The session manager, the XG radio protocol, the firmware script loader and the new engine tests all refer to session results, response types and command-type names that the engine's public types do not define, since the session manager's FMManagerLib imports are gone. Those names should resolve inside the engine to the values it already tests against, without changing any existing value. A few results the radio operations report, such as a user quit, no data and no response, need values of their own. The engine should then build and be testable without that library.

Right now ProgSessionCompleteResult stops at Disabled = 7, and the response-type enum ends at Information. The fill-type enum ends at TOD = 5. Request.CommandType is a plain int that the engine compares against RequestCommandTypes (ASCII, READ, WRITE, EXTRACT). The calling code uses other spellings for the same ideas: NotDone, Failed and a set of PROGSESSION_COMPLETE_* results; SUCCESS, Passed, FAIL, RESULT_FAILED and similar response names; RPM_COMMAND, SendFileToRadio, TXRX, TransferFile and other command names. With FMManagerLib no longer imported, none of these resolve.

I don't want to rename every caller, because scripts and radio operations each use their own vocabulary. So I'll give the existing values more names. In the enums I add members that alias existing ones. NotDone and PROGSESSION_COMPLETE_SUCCESS both become AllReqsProcessed, Failed becomes GeneralError, and RESULT_FAILED_CONTINUE becomes Warning. Only the results that have no counterpart get new numbers: USER_QUIT 8, NO_DATA 9, NO_RESPONSE 10. The fill-type enum gets a None = 6. Command types are ints on Request, so I'll use small static classes of const ints (TransportMessageType, RequestType, RequestCommandType, CommandType) built from the RequestCommandTypes values. Adding enum members to RequestCommandTypes would be the other route, but it would clash with the class names the callers already use. KEEP_ALIVE is the odd one out: it needs a value that matches none of the four, so it is EXTRACT + 1.

One alias changes meaning. NotDone is AllReqsProcessed, so IsSessionStateFatal now treats a fully processed session as non-fatal. Its comment currently says AllReqsProcessed returns true, and I'll rewrite it to state the new behaviour. Aliases also bring two quieter risks. A switch that lists both an alias and its target as case labels won't compile. And ToString on an aliased value may print either name, so any log or display built from enum names could change. Both need a check across the project.

The script loader's nested RequestCommandType (String, InputFile) depends on TransportMessageType, so it has to land at the same time. In the session manager, the loops that call Initialize_A and Shutdown_A on the next engine don't set foundAnUninitedEngine or foundAnInitedEngine, and that should be fixed alongside. I also need to confirm that nothing else in the engine still reaches into FMManagerLib.

Tests should pin each alias to its target. PROGSESSION_COMPLETE_SUCCESS should equal AllReqsProcessed, FAIL should equal Error, and RPM_BAM should equal WRITE. USER_QUIT, NO_DATA and NO_RESPONSE should differ from every earlier result, and KEEP_ALIVE should match none of the four transport types. Using the recording host and transport, a test should run a session through to completion, check the result the host receives, and check that IsSessionStateFatal is false for AllReqsProcessed and AllReqsProcessedSomeWarnings and true for GeneralError.